The MailEnable mail server provider no longer builds against the current shared mail provider code. It still advertises capabilities under the old names Accounts, Messages, Groups and Lists, which the flags enum probably no longer defines. It should build again and report backup and restore of accounts and messages, plus account checking.

The MailEnableSrvProvider constructor passes Accounts | Messages | Groups | Lists to the base class. The MailSrvProviderFlags enum now describes roles instead: BackupAccounts, RestoreAccounts, BackupMessages, RestoreMessages and CheckAccount. The MDaemon provider is being moved to the same names. I map Accounts to backup plus restore of accounts, and Messages to backup plus restore of messages. I also add CheckAccount, since this provider works against the live MEAOPO mailbox and postoffice objects and can probably look accounts up.

Groups and Lists have no counterpart in the enum, so they go away. Any caller that checks for them still needs a look. I don't use OptimalFlags, because it leaves out RestoreAccounts and CheckAccount. Adding alias names to the enum for Groups and Lists would claim support that nothing implements.

Translator probably resolves ambiguously now that ForeignMigratorCore and MailMsgMigrMng are both imported. I pin it to MailMsgMigrMng.Translator with a using alias, as the TCP providers do. A test should check that the provider reports all five flags and that Translator messages still resolve.